The meter UI option report sections, such as display timing and dial test mode, each gate their contents on a different security item. Some also identify their set type through old group constants. Viewing all of these sections should be governed by a single meter-UI-options permission, with consistent set type identifiers.

Right now ECSetDisplayTiming returns ECPMUGroup.GROUP_TYPE_DISPLAY_TIMING from GetSetType, which pulls in the PlugInCommon namespaces. Its report only fills the settings table when EGPMUSecurity.CanView(ENSecurityItem.ConfigurationRead) passes. The sibling sets check a mix: ConfigurationRead, SE_RESP_MELCFG, General, MeterConfigurationDisplay, or a dial-test-specific item. So whether someone sees a UI option depends on which set it belongs to, not on one coherent right. I'll return ENPMUSetType.DisplayTiming directly, which removes the need for both PlugInCommon usings, and gate the section on ENSecurityItem.OtherMeterUIOptions, matching the other sets.

The section heading is still added before the check, so users without the right still see an empty titled section. I need to confirm that DisplayTiming and OtherMeterUIOptions exist in their enums and that nothing else in this file depends on PlugInCommon. A test should check that a user with OtherMeterUIOptions but without ConfigurationRead now sees the timing table, and that a user lacking it sees only the heading.